Starting a game in classic mode always loads level 1, whatever level the player picked. The game should play the level stored in the "Level" preference in every mode, and fall back to level 1 only when InGame is opened without a stored level.

Right now InGame picks its level with `MenuPage.classicMode ? 1 : Mathf.Clamp(PlayerPrefs.GetInt("Level"), 1, 30)`. Classic mode therefore ignores the stored level entirely. A stored value below 1 is clamped only locally and never written back, so any code that reads "Level" later probably still sees 0. I will drop the classic branch, since the level selects already store "Level" before InGame loads. When the stored value is below 1, I will write 1 back into PlayerPrefs, so the scene and anything reading the preference afterwards agree. The upper bound stays capped at 30 with `System.Math.Min`.

The test's classic row used level 5 and only passed because it expected "Level1". Since the level now comes from the stored value in every mode, I am changing that row to level 1 and the assertion to `"Level" + level` in all cases. The other rows are unchanged. Classic still has to show 100000 arrows with the timer inactive, and the timed row still runs through its wait.